The ring renderer works, but it is hard to read or safely change. The limit on how many rings can be drawn at once appears as bare 200 and 199 in several places. The sprite-sheet layout appears as bare 16, 8, 0.125 and 0.25, and the locals have meaningless names such as num2 and array3. To raise the ring cap or change the animation sheet, someone has to hunt down every literal and keep them in sync. I want each of these values defined once and the code readable, with rendering behaviour exactly as it is today.

The renderer holds a z-sorted list of rings and draws them in one of two ways. In batched mode it issues a DrawMesh per ring. Otherwise it issues a DrawMeshNow per ring, and a separate routine fills one combined mesh whose vertex, UV, normal, tangent, colour and triangle buffers are sized for 200 copies of the ring mesh. The draw loops start at Math.Min(Count - 1, 199) and walk down to zero, so anything past the 200th entry is never drawn. SetMeshTextureFrames picks a cell from an 8-by-8 sheet of 0.125-sized cells and offsets each ring type by 0.25 in v, and UpdateTextureFrame wraps the frame counter at 16.

The problem is that these numbers are coupled but written independently. The 200 in the list capacity, the 200 in each buffer size, the 200 loop bound and the 199 clamp must all agree, or the combined mesh either leaves slots unused or indexes past its buffers. The same goes for the sheet numbers. 16 frames means two rows of eight. 0.25 is two rows of 0.125. The modulo and division by 8 mean eight columns. Nothing in the code says so, and the opaque local names make it worse.

My plan is to route every use of the ring cap through s_maximumRingsToRender, and to write the clamp as s_maximumRingsToRender - 1 instead of a separate literal, so that 199 can never drift from 200. For the sheet, I'll use AnimationSheetFrames, AnimationSheetDimensions, AnimationSheetFrameSize and AnimationSheetRingRows. I'll express the per-type v offset as type times rows times frame size, so 0.25 comes from the layout rather than standing on its own. The alternative would be to derive everything from one value, such as frame size from dimensions. That would hide the layout again, and keeping the named pieces separate reads more plainly.

The local renames are purely cosmetic. I'll use vertexStart, inserted, index, typeIndex, toCamera, rotation, ringMatrix, vertexIndex, frameTime, cameraObject and so on. In the immediate-mode branch I can reuse toCamera and rotation, because that branch is a separate block from the batched one.

There are a few details to watch. s_maximumRingsToRender has to hold its value before the list and buffers are allocated, so I need to check how it is declared and initialised relative to that setup code. The clamp still yields -1 for an empty list, and the loop simply doesn't run. In the UV code, frame % AnimationSheetDimensions stays an integer until it is multiplied by the frame size, so the frame-size constant has to be a float for the result to match the old (float) cast. Mathf.Floor(frame / AnimationSheetDimensions) keeps its integer division exactly as before. The comments that mention 200 copies and the first 200 entries still describe the default, but they now name a number that lives elsewhere. I should check that they still match the constant's value.

Since behaviour must not change, a test should pin down a few things. The combined mesh's vertex count should equal the cap times the ring mesh's vertex count. The index offset for copy 2 of a 4-vertex ring should start at 8. Only the first cap's worth of sorted rings should contribute vertices, and the remaining slots should be zeroed. SetMeshTextureFrames should produce the same UV rectangles as before across a few frames and types, for example frame 9 of type 1. The batched frame counter should still wrap back to zero after the last sheet frame.